The test helpers that drive the game through the host console let some failures slip by or hang. A command the host does not recognise is treated as success. Engine errors logged during a step go unnoticed. Waits on the medical mini-game can spin forever if the panel never closes. Results can also depend on the machine's culture settings. On top of that, several test classes each keep their own copy of the "start with tutorial done and drive" setup. The suite should fail loudly and promptly on these problems, behave the same on any machine, and share one setup path.

Today `Play.Do` runs each command and only rejects screens that start with "no such object" or "not reached". A mistyped command that comes back as "unknown command" passes as if it worked. Errors the engine records while a command runs are never checked. `Play.Until` gives up after 2000 single ticks, which is probably too short for the longer waits. The medical-panel loop is a bare `while` on `[MedicalPanel]` being on screen, so a stuck panel hangs the test run instead of failing it. `Isolated` sets the data directory and language but leaves the current culture alone. Number formatting such as "Durability 75.0%" then probably depends on the host machine.

I'll pin `CultureInfo.CurrentCulture` to invariant when isolated starts. In `Do` I'll also reject "unknown command" and assert `Engine.Errors` is empty after every command, so a step fails at the point where the engine complained. `Until` gets a 9000-tick ceiling. The medical loop gets a frame bound with the same 9000 figure. Because a bounded loop can now end with the panel still up, I'll add an explicit assertion afterwards that `[MedicalPanel]` is gone. Otherwise a timeout would quietly return a partial transcript. The mission test's own raw `while` waits need the same treatment, with per-wait caps of 900 frames.

The `Drive` helper is duplicated in the main-menu and mission tests, with and without money. I'll move one version into `Play`, with `money` defaulting to 0, and delete the copies so both use it. The new error check may turn up existing noise, and some assertions may need adjusting. That probably includes the camera lookup and any text that came from the language table, which should be checked against a literal instead. Tests should cover three things: an unknown command fails, an engine error fails the step, and a panel that never closes fails rather than hangs.